Setting a data validation rule on a cell through the spreadsheet's Data Validation dialog has no regression coverage for undo and redo. A user who adds a rule and then presses Undo expects the cell to go back to having no validation, and Redo should restore the same rule with its values intact. A test should pin this behaviour down so that a later change to the dialog or history handling cannot quietly break it.

Tests in this file already drive spreadsheet commands against a form-hosted Spreadsheet and check the worksheet afterwards, such as a table ending up at A1:D5. The DataValidation command opens a modal dialog, so a test has to fill it in and confirm it while Execute is blocked. The pattern I'll use is FormsWatcher reacting to the dialog. When the dialog is a DataValidationForm, the test sets the controls by name: AllowComboBox to ExcelDataType.Integer, DataComboBox to Between, StartTextBox to "1" and EndTextBox to "20". It then clicks OKButton through BeginInvoke so that the click runs inside the dialog's message loop.

The test needs to check four points. Before the dialog, C3 must have no validation. After OK, the rule must exist with AllowType Integer. After HistoryManager.Undo, HasDataValidation must be false again, which is the case most likely to go wrong if the command doesn't record a history entry. After Redo, the rule must come back. I also want to check SecondFormula equals "20" after redo. That confirms the upper bound is actually restored, not only that some rule of the right type exists.

I'm selecting cell (3,3) through SpreadsheetJobTests.Select so that the command acts on C3, which I then read from the worksheet range. Setting SelectedValue on the combo boxes assumes they are bound to the enum values. That probably holds, but I still need to look at the form to be sure.